The fee import job works, but its code has accumulated clutter that makes it harder to read and maintain. A timestamp is computed and never used. Lists are copied into extra local aliases for no reason. A redundant cast and `ToList()` calls obscure what is actually sent to the fee service. The carrier-fee check also has a cryptic name that does not match its sibling `GETINVNOISUSE`. Please tidy this up with no change to behaviour. The same data should be fetched, the same records processed and the same feedback posted back.

The job reads `RequestTimeout`, builds a `CustomerReturnList` dictionary with the company code, and posts it to `DjyReqFeeUrl`. It then deserializes the reply into `Fees` and walks each `JsonFeeResponse`, inserting fees and collecting `feeback` entries. If any feedback exists, it serializes that feedback and posts it to `DjyReturnFeeUrl`. Along the way there is debris. `timestamp` is assigned from `DataTableToJsonHelper.ConvertDateTimeToInt(DateTime.Now)` and never read. `FEELIST` is just another name for `Fees`, and `FEEDATALIST` is just another name for `model.DATA`. The dictionary is explicitly cast to `IDictionary<string, string>` before being passed to `WebRequestHelper.DoPost`. `fbklst.ToList()` is called twice on something that is already a `List<feeback>`. And `GetUsdExrate` declares `dzexrate` on one line and zeroes it on the next.

None of this is a bug, but each item costs a reader a moment. A reader wonders whether the timestamp goes somewhere, or whether the alias list is mutated separately. The name `GETCARRIERFEEUSD` is the most misleading: it suggests something about US dollars. In fact, its summary says it returns true when any carrier payable other than the container pickup fee has a status other than entry status. That is an "is in use" check, so I want it called `GETCARRIERFEEISUSE`, matching `GETINVNOISUSE`, which follows the same pattern.

My approach is purely mechanical. I iterate `Fees` and `model.DATA` directly. I drop the cast, the `ToList()` calls and the unused timestamp, and I fold the `dzexrate` initialization into its declaration. An alternative would be to keep the old method name as a thin wrapper for compatibility. But the method is `static public`, and the codebase's only use is probably within this job, so a clean rename is simpler. Still, I need to search the whole project for other callers of `GETCARRIERFEEUSD` and update them in the same change, or the build will break.

A few points need checking so this stays behaviour-neutral. Removing the cast relies on overload resolution picking the same `DoPost` overload. `Dictionary<string, string>` converts implicitly to `IDictionary<string, string>`, so I need to confirm that `WebRequestHelper` has no overload that would bind more tightly, such as one taking `object` or a concrete `Dictionary`. The string overload used for the feedback post is unaffected. Dropping `ToList()` only removes a shallow copy, and Json.NET serializes the list identically. Removing the timestamp line removes a call to `ConvertDateTimeToInt`; that is probably a pure conversion, but I will glance at it to be sure it has no side effect.

Everything else stays as it is. That includes the per-record transaction and rollback handling, the cancellation branch, the invoice-number check, the rule that zero or negative amounts are skipped, and the silent skip when `Fees` is null or empty. The log messages keep the same text and still include the serialized feedback.

A test should pin down that the observable traffic is unchanged. Given a stubbed service response with a couple of records, one of them having a carrier payable out of entry status, the request body to the fee URL should still carry only `compid`. The JSON posted to the return URL should match what was sent before, element for element. It would also help to have a direct test of `GETCARRIERFEEISUSE` on a shipment with and without such a payable. That confirms the rename left the query and its boolean result untouched.